Our table mappers each handle database nulls in their own way: inline null checks, private helpers, or a sentinel returned by hand. The lockout and two-factor dates on this record should be read the same way as everywhere else. Null columns must still come back as the minimum date, and real values must be unchanged.

Right now `ToModel` reads `ACCESS_FAILED_COUNT` through the shared `DbValue` helper. Two fields are handled differently: `LOCKOUT_END_DATE` and `LAST_SUCCESSFUL_TWO_FACTOR_LOGIN` each check `row.IsNull(...)` and return `DateTime.MinValue` when the column is null. The same pattern repeats across sibling mappers, in `ValueOf`, a private `ToDate`, and `IsNull` ternaries returning `default(DateTime)`. The behaviour is the same in each, but it is written out in several places. I'll route both dates through `Convert.ToDateTime(DbValue(...))`, like the rest of the file. `DbValue` probably maps `DBNull` to null, and `Convert.ToDateTime(null)` yields `DateTime.MinValue`, which is the same as `default(DateTime)`. So null rows keep their current result. I should confirm `DbValue` really returns null for `DBNull` and passes other values through unchanged.

I'm keeping `Convert.ToDateTime` at each call site instead of adding a date-specific wrapper. One generic unwrap plus the standard converter covers ints, bools and dates alike. That is also why the separate local helpers elsewhere can go. In sibling files I need to check that no remaining call still depends on a removed `ToDate`. A test should feed a row with `DBNull` in both date columns and assert `DateTime.MinValue`. It should also feed a real timestamp and assert it comes back unchanged.